The XML helper code around person, dictionary and error handling is harder to read than it should be. Several locals are named misleadingly: a Persons collection is called `person`, and the error-detail text node is called `szczegZrodletText`, which does not match its sibling `szczegZrodlEl`. A few functions also fetch the document root into a variable that is never used, and these leftovers produce compiler warnings. Please tidy this up without changing behaviour. The XML that is read and written, and every return value, must stay exactly as it is, so reviewers can trust the cleanup.

The method that reads a wyszukiwanie file selects the osoba nodes under the root and creates a `Persons` instance named `person`. It then calls `AddPerson` on it for each entry. The udostepnianie reader does the same, calling `AddPerson(idKanc, "", "")` when no handler is present. In both places the variable holds a collection, not one person. That singular name is the most misleading thing in this code, because a reader can easily take it for the current osoba node. I will rename it to `persons` in both methods and leave the calls as they are.

Three functions that build osoba and slownik elements start by assigning `doc.DocumentElement` to `rootEl`, and then never use it. Each one creates its element and hands it back through an out parameter. `DocumentElement` is a plain property read, so dropping the unused variables removes the warnings without changing what is built. I considered making these helpers append to `rootEl`, since the variable suggests that was once the plan. I decided against it. Callers probably attach the returned element themselves, and appending here could add the node twice or put it in the wrong parent. The out-parameter contract stays as it is.

The error-detail builders repeat one block in three places. It creates a text node from `blad.szczegoly[i].zrodlo`, wraps it in a zrodlo element, and adds that to the szczegol element. In all three copies the text node is named `szczegZrodletText` while the element next to it is `szczegZrodlEl`. I will rename it to `szczegZrodlText` in every copy so the pair matches. I will not merge the three blocks into a shared helper in this pass. That would be a real restructuring, and the aim here is renames only.

I also want to check the comment on `writeFullEmptyNodes`. Right now it says the flag is not read anywhere "in the code shown", a qualifier that makes no sense inside the source file. Before I shorten it to a plain statement, I will search the whole project to confirm nothing reads the flag, so the new comment is true. I will leave the field itself in place. Removing it is a separate decision.

I will treat a few neighbouring files in the same way, so the naming is consistent throughout:
- In the WCF debug inspector, an unused `pkey` and `props` can go.
- The `xmlDanebElm` and `xmRootElm` typos can be fixed.
- In the dispatcher, the `wyszuk` variables that actually hold udostepnianie objects can be renamed to `udost`.
- In argument parsing, the vague `tempSomeInt` can become `tempNodesCount`.
- The duplicated `ReadAttrib(args, i)` calls whose results are thrown away can be removed. The existing comment says `ReadAttrib` has no side effects. I will check that before removing them, because if it advanced state, dropping the first call would shift which value gets read.

The main edge case is being sure these are pure renames. Every renamed local is scoped inside its method and used only by the lines I am updating, so nothing outside can depend on the old names. For testing, I would run the find, provide and dictionary flows on a fixed input, including one with several error details, and compare the output XML byte for byte with the current output. The return codes should also match. The command-line handling of the training out-file and nodes-count options should still produce the same settings values.